The ported windows (hero path, paragon, achievements, milestones, hunt log) look up art in the libraries and draw images, but the library list is empty and libraries expose no images. They should build and run, showing blank placeholders until the art files are shipped.

Today the `MirLibrary` class is an empty shell, and `CEnvir.LibraryList` starts as an empty dictionary. Any window that does `LibraryList[file]` throws, and any window that calls `CreateImage` on a library, or reads an image's size, does not compile. The incoming dialogs do both. I want code ported from the full client to keep working unchanged. So every `LibraryFile` value gets an empty `MirLibrary`, and `CreateImage(index, ImageType)` always returns null. There is also a small `MirImage` with `Image`, `Width` and `Height`, so calling code can name the type.

The other option is to wrap every lookup in the dialogs with `TryGetValue` and null checks. That spreads the problem across the whole port. Returning null from one place fits the "no art shipped" case. Callers still have to handle a null image, so that part of the ported code needs a look. `ImageType` has only the `Image` member for now. A test should check two things: every `LibraryFile` key is present, and `CreateImage` returns null without throwing. I'll also update the doc comment on `MirLibrary`.